The card highlight in the FC1 "52 CARDS TIMER" game does nothing. Resetting it or playing its animation throws NotImplementedException, so a round cannot run. After a spin, the landed card should get its highlight and the frame animation should play. When the wheel is reset, the highlight should clear again.

Right now Highlight_FC has only HighLightBG. Both ResetResult and PlayHighlightAnim throw NotImplementedException with the "plays its rounds from the start" message. The wheel controller's ResetWheelComponents calls highlight.ResetResult, and it runs on every reset, SetWinPos and StartSpin, so the first spin fails at once. To fix it I need a frame object that carries an Animator. ResetResult hides the highlight object and HighLightBG and turns the frame's Animator off, so nothing keeps animating between rounds. A new ShowResult activates the highlight once the wheel stops on a card.

For PlayHighlightAnim I could call Play, but if the clip is already running, Play may not restart it. A CrossFade to "FrameAnim" with zero duration restarts it immediately. Before that I enable the Animator and set its speed to 1, because ResetResult turned it off. The frame must be assigned in the scene, and a state named "FrameAnim" must exist. A test should check that after a reset the highlight is hidden and the Animator is disabled, and that repeated calls to PlayHighlightAnim restart the clip.